The LTOP parameters window no longer builds after the shared geodesy types were reorganised. Measures-file reading has moved into the file editor library, the coordinate dimension values have new names, and the bare `Point` in this window no longer reliably means the screen point. The window should compile against the new layout and behave exactly as before. The GNSS and relative-error context menus should still open under their buttons. The centre of gravity should still average positions from 2D and 3D points and heights from 1D and 3D points.

This part of `ParametersWindow` still imports the old `fileprocessor` and `dataextractor` namespaces. Measures-file parsing now goes through the file editor's `MeasuresFile` parser in the new partial, so those two imports have nothing left to serve here. I drop them rather than keep dead dependencies on namespaces that are being retired. Whether they still exist at all needs a look, but this file should not depend on them either way.

The context-menu handlers `btnGnss_Click`, `btnRelEllEdit_Click` and `btnRelErrAltEdit_Click` build a bare `Point` to place the menu under the button. The grid setup code in another partial has the same problem with `CustomScrollPosition`. Probably a `Point` type now resolves ahead of `System.Drawing.Point` from inside the `dortavel.geodesy.geosuite.transformer.ltop` namespace. I could add an alias at the top of the file. However, fully qualifying `System.Drawing.Point` at the few call sites is explicit, matches what the grid code does, and cannot be broken by a later using. Behaviour stays the same: the menu still appears at x 0 and at the button's height.

The centre-of-gravity loop tests `GetDimension()` against `Dimension.Planimetric`, `Ellipsoidal` and `Altimetric`. Those names are being replaced by `Position_2D`, `PositionAndHeight_3D` and `Height_1D`. The mapping has to be exact:
- Planimetric becomes Position_2D.
- Altimetric becomes Height_1D.
- Ellipsoidal becomes PositionAndHeight_3D.

The first condition keeps feeding E and N from 2D and 3D points. The second keeps feeding H from 1D and 3D points. A 3D point must still count in both sums, and null rows are still skipped. Any other use of the old enum names elsewhere in the project needs the same treatment, and I will let the compiler find them.

A test should load a mix of 1D, 2D and 3D coordinates and check the centroid. The expected E and N are the mean over the 2D and 3D points only, and the expected H is the mean over the 1D and 3D points only. It should also confirm that a null coordinate row contributes nothing. For the menus, it is enough to check by hand that each one still opens directly below its button.